The cutter and driller buttons in gameplay do nothing. Holding a stone in a tool never fills the progress bar, and the tool sound never plays. Turning each tool on should start its effect and sound, and turning it off should stop both. Separately, level-complete analytics report one level lower than the level the player actually finished, which skews progression data.

The stone-processing logic in the destination code fills `loadingBar` while a tool is active, and it depends on `GameConstants.cutterCheck` and `GameConstants.drillerCheck`. This manager has nothing that sets those flags from the UI, so the bar probably never advances. Even when the bar fills, the `showRocks` it invokes by name has to exist on that component, so it gets added there alongside the dump-truck step. I'll add two bool-taking handlers that fit a UI toggle's value-changed event. Each sets its flag and plays or stops `cutterSound` or `drillSound`. This keeps the flag and the audio in step, which separate on/off buttons would not. Both tools can be on at once, and each one stops independently.

For analytics, `LogLevelComplete` runs before `nextLevel()`, so `activeLevel` probably still holds the finished level at that point. Subtracting one logs the previous level. I'll pass `activeLevel` directly. A test should check that each toggle flips its flag and its sound, and that completing level N logs N.